Exporting "发布数据输出" by project currently wipes out the features the user has selected on the map, replacing them with the exported rows. The export should write the same output but leave the map's selection exactly as the user left it. Otherwise it disrupts ongoing work.

In the export code, the map layer is found by class name with the server prefix stripped. It is cast to IFeatureSelection, Clear() is called, and its SelectionSet is filled with the OIDs from pFeatureList. That reuses the layer's live selection as a scratch set, so any selection the user made is lost. The fix is to build an empty ID-set selection of our own from pFeatureLayer.FeatureClass.Select(null, esriSelectionTypeIDSet, esriSelectionOptionEmpty, null). I'll add the OIDs to that instead. It is detached from the layer, so the map's selection is untouched. I don't want to save and restore the layer selection, because that is more fragile and still flickers. The rest of the loop, which adds an OID only when the row can be read, stays as it is.

The test selects a point (OID 4 in SSPOINT_QDGX) and runs the by-project publish export to GC2020-002.shp. It expects the completion message and 4 features in SSLINE.shp. It then checks that SSPOINT_QDGX still has only 4 selected and that SSLINE_QDGX has nothing selected.